The PerfMon agent ignores its configured properties: metric limit, category polling and culture settings never take effect. The default category poll interval also seems to be in the wrong unit for a millisecond field. Configured settings should apply and the default interval should be correct.

The constructor builds fFeedback as a SimpleModuleFeedbackChannel, and its comment says readProps must not run before that point. But the constructor never calls readProps, so every property-backed field keeps its initializer. fPerfMonMetricLimit stays at the sentinel, and fCategoryPollEnabled and fIsEnglishCultureEnabled stay at their hard-coded values no matter what the parameters say. I'll call readProps(agent, parameters) as the last statement, after the channel exists. Calling it earlier would send its warnings to a null channel. Calling it lazily elsewhere would leave a window where the defaults are active.

fCategoryPollIntervalInMs is set straight from KPerfMonConstants.kDefaultCategoryPollInterval. That constant is probably in seconds, so I'll multiply by 1000. I still need to check that readProps converts a configured interval the same way, and that any fallback it uses ends up in milliseconds too. Tests should check two cases. With no parameters, the interval should equal the default times 1000. With parameters, the configured limit and flags should be applied, and warnings for bad values should reach the feedback channel without a null failure.